Devon's death ray chooses between its upper and lower emitter by comparing the player's height with Devon's position. That position is never set, so the split happens at world y = 0 instead of at Devon's height. The ray then fires from the wrong emitter whenever Devon isn't at the origin. It should pick the emitter relative to where Devon actually is.

In the firing branch, when DeathRayHit is false, the code checks PlayerPos.y >= DevonPos.y to decide between the upper and lower raycast. Nothing in the controller assigns DevonPos, so it keeps its default of zero. The comparison is therefore against world y = 0, and the emitter choice is wrong for any Devon placed above or below the origin. The fix is to capture transform.position into DevonPos during setup, next to where Player, PlayerHealthControl and EnemyHealth are cached. The misleading comment about the zero value goes away with it.

Capturing once assumes Devon doesn't move vertically during the fight. If he does, reading transform.position at fire time would be more accurate. I should check whether anything moves him. Only this file changes, so anything that relies on DevonPos elsewhere still needs a look. A test should place Devon at a nonzero y. A player just above that height should get the upper emitter, and a player just below it should get the lower one. A player at exactly Devon's y should also get the upper emitter, because of the >=.